When a dictation starts, the microphone opens at once, but nothing reaches the engine until the chosen listener is ready. The first time, that means waiting until it has registered with the server. Until then, the first words sit in a side buffer and are only flushed when later sound arrives or the take stops. This path is fragile and can send chunks out of order. I want the engine to take the take as soon as the microphone is open, with the sound going to it directly and in order. If the listener fails to start, the take should still end with that listener's reason.

Today `Take` subscribes `Heard` to the microphone before starting it, then awaits `_listeners.StartSplit` for the slot the settings name. Only once that slot is `Ready` does it pick the English or plain listener, hand it to `_ears`, connect the `DictationClient` and publish it as `_talk`. While this happens, `Heard` appends every chunk to `_early` under a lock. Once `_talk` is set, the next chunk flushes the whole list, and the stop path drains what is left. So the whole engine connection waits behind listener start-up, which can include registering with the server on the first take.

The buffering is also where ordering can go wrong. `Heard` copies and clears `_early` under the lock but sends outside it. The stop path separately drains `rest` and sends it. Two senders on different threads can interleave, so the transcript could see sound out of order. The lock, the list and the two drain paths only exist because the engine is not there yet when the microphone is.

Rather than keep buffering in the app, I want the engine itself to accept the take immediately and let the listener catch up behind it. I'll move the slot start and choice into an async `Ears(english)` that returns a `Task<IListener>`. I'll wrap that task in a small `Waiting` class that is both `IListener` and `IListenSession`. Its `Open` returns itself. `AudioAsync` and `FinishAsync` first await the real listener, open its session once and cache it, then forward. The engine, and probably the socket behind it, now holds the early sound while the listener gets ready, in arrival order. `Heard` can then just measure the level, feed `_silence`, and send straight through `_talk`. I'll subscribe it only after the connection is made. Because the engine is local and no longer waits on the listener, the gap between `mic.Start` and the subscription should be short, but it is worth checking that no opening words are lost there. `_early` goes away entirely.

Failure has to survive the move. Before, a listener that could not start threw `DictationFailed` inside `Take`, and the catch set `code`. Now that exception surfaces inside the engine's session. So `Waiting` catches it and sends an `error` message carrying `f.Code`, as a listener would. I still need to check that the client turns that message into the code `Ended` receives. If the listener never comes up, every later audio call awaits the same faulted task and sends the error again. The client should probably act on the first one, and I'll check how it handles repeats. Disposal only disposes a session that was actually opened. The `??=` cache assumes the engine does not call audio and finish concurrently; that also needs a look.

`Tick` currently returns when `_stop` is null. I'll make it depend on `Busy` instead, so the bar level and the silence and updater stops follow the take as a whole. That means asserting `_stop` non-null with `!`, and I'll check that `Busy` really implies `_stop` is set. I'll also log when the engine takes the take, with its port, since that moment is now separate from the listener being ready.

A test should pin down several things. Words spoken right after pressing, on a first take while the listener is still starting, should reach the transcript complete and in order. A listener that fails to start should end the take with its fail code. Stopping before the listener is ready should still finish cleanly. Later takes that swap `_ears.Current` should each get their own `Waiting`.